The test for cancelling an order that is already cancelled only checks that some window titled "Información" pops up, and that `UpdateEstatusPedido` returns false. It does this with its own timer that scans open forms. It does not check what the user is told. It also does not check that the second attempt leaves the data alone. I want the test to assert the exact warning text and that nothing else is shown. I also want it to confirm that the order status, the warehouse movements and the stock levels are unchanged after the second cancellation. A duplicate cancellation that quietly moves stock back twice would go unnoticed today.

Right now the test starts a `System.Windows.Forms.Timer` every 100 ms. It walks `Application.OpenForms` looking for a form titled "Información", closes it and records the title. That proves a dialog of that kind appeared, nothing more. The message could say anything, and extra dialogs would pass unnoticed. More importantly, the test never looks at the database after the rejected second call. The return value alone does not guarantee that the cancellation logic stopped before touching inventory.

The test project already has a shared helper, `ConDialogos` in `Pruebas.Comun.Dialogos`. It runs an action, collects the texts of the message boxes it raises and returns them. Passing null as the form handler is fine here because no other window needs handling. I'll import it statically and use it in place of the hand-rolled timer. Asserting equality against a one-element array, "El Pedido ya fue cancelado anteriormente...", pins down both the wording and the fact that exactly one message appears. That is stricter than `Assert.All`, which would also pass on an empty list. The call's result goes into a local so I can still assert it is false.

For the data check I'll use `Valor` against the "Empresa" connection. It concatenates three things: `STS_PED` for T14P0001, the count of `tblGralAlmacen` rows whose `REF_MOV` starts with T14, and the `EXI_ALM` values in `tblExiPorAlmacen` for T14 articles, ordered by article and warehouse. The expected string "3|0|20.0000,0.0000,50.0000,0.0000" is probably the state right after the first cancellation. It follows from this test's seeded data, so I need to confirm it matches that seed. If a second cancellation reversed stock again, the existencias would differ and the test would fail.